When the movie option is saved as enabled and the panel is reloaded, the movie options frame and the panel width come back in the wrong place or at the wrong size. Reloading saved parameters should always restore the full movie layout correctly.

The load routine reads the saved parameter set and sets chkMovie.Checked early on. The comment on the capture of m_MovieOptionsPosition and m_MovieSize says they must be taken before ArrangeControls runs, because ArrangeControls may move lmsFrameLabel3 and shrink the panel. But setting chkMovie.Checked probably fires its CheckedChanged handler, which calls ArrangeControls. So by the time the later code reads lmsFrameLabel3.Left and this.Width, the layout may already be rearranged. The stored "full movie" position and width are then wrong, and every later arrangement builds on those bad values.

The simplest fix is to take both values first, right after getting NewParams and before chkMovie.Checked is set. Suppressing the handler during load would also work, but it is more fragile. I'll update the comment to explain the handler path. The explicit ArrangeControls call later stays as it is. I should also check that no other early assignment in this routine triggers ArrangeControls. A test should load parameters with CreateMovie true and with it false, then toggle the checkbox. In each case the options frame position and the panel width should match the InitComponent layout.